Dragging the hue strip of the colour picker tints the material of the saturation/value image. When that image uses the default UI material, every image sharing that material gets tinted, including the hue strip itself. Only the SV image should change colour.

Today the hue handler in JalvirelColorPickerWidget sets the SV image's color. It then always writes the same colour into saturationValuePicker's Image material. That is fine when the image has its own material. But with no material assigned, Image.material probably returns the shared default UI material, so the write leaks to every Image on screen. I will keep the material tint, but only when the image's material differs from its defaultMaterial. The image colour alone is enough to show the hue in the shared case.

The test goes in the existing picker test, right after the custom-material case. It restores the root scale and clears svImage.material to fall back to the default. It then presses on the hue strip again and asserts two things: svImage.color equals HSV2RGB of hue 0.5 with saturation 0.5 and value 0.75, and the hue strip's Image material colour is still white.